Several queries behind spot inspection records give wrong or empty results. Filtering records by area fails or filters on the wrong table. Fetching a single record always returns nothing. The all-spots view carries no device data. The daily "not yet inspected" count and today's records either error out or are tied to one fixed store. The per-store "not inspected today" count always reads zero. These numbers drive dashboards and inspection follow-up, so they need to be correct. Each query should return the data its name promises, for every store, using the spot's own area.

The record repository's queries have drifted from the schema and from their callers. The area filter in the record search compares `A.C_AreaCode`. Area belongs to the spot: `TISP_Spot` carries `C_AreaCode`. In these queries the record table is usually aliased A and the spot table B, so the comparison probably hits the wrong table or a column that does not exist. Moving it to `B.C_AreaCode` ties the filter to the spot, where the value lives. I still need to check the FROM clause of that search to confirm B is the spot.

`GetRecordAsync` returns `null` outright. That is not even a completed Task, so any caller that awaits it fails. I'll write a real lookup. It selects the record by `C_ID`, left-joins `TISP_Spot` for the spot name and `TSYS_User` for the creator's name as `C_CreateByName`, and wraps `FirstOrDefault()` in `Task.FromResult`. An unknown id then yields a null model inside a valid task, not a null task. I'm using left joins so that a record whose spot or creator row is missing still comes back.

In `GetAllSpotRecordAsync`, the inner subquery already computes `ProductMapX`, `ProductMapY`, `DevDataConfigName`, `DevDataValue`, `DevDataTime`, `DevName` and `DevMachineCode`. The outer select drops them, though, so the per-row model has nothing to fill its device fields from. I'll project those K columns in the outer select. The same query also has a stray single `|` in the DevOps status condition. In MySQL that is bitwise OR, which binds tighter than the comparisons around it and changes which rows count as "latest DevOps". It should be `||` like its neighbours.

`GetAllTodayNotSpotRecordCountAsync` and `GetUsersTodaySpotRecordsAsync` reference `@storeCode` but pass `null` parameters, so the placeholder is never bound. They are meant to cover all stores, so I'm dropping the store predicate rather than adding a parameter. The 30-day statistics query likewise has one store's GUID hard-coded. It should count records for every active spot, so that literal goes too. The `C_Status = '1'` conditions stay as they are in all three.

The store-scoped "not inspected today" count joins spot-users to today's records with INNER JOIN and then keeps rows where `RecordCode IS NULL`. An inner join only keeps spots that do have a record, whose `C_ID` is never null, so the count is always zero. Switching to LEFT JOIN lets spots with no record today surface with a null `RecordCode`, which is what the outer filter expects. The store filter stays inside the joined subquery here, because this method does bind `storeCode`.

Tests should run against a real database, because every behaviour here lives in SQL. The fixture should seed spots, records, users and spot assignments with dates relative to the database's `CURDATE()`, so clock skew between the app and the server can't break them. They should check that an area filter returns only records on spots in that area. They should check that `GetRecordAsync` returns the spot and creator names, and returns null for an unknown id. The all-spots query should carry device columns for a spot linked through `TDEV_DevSpot`. The all-store counts should include spots from different stores. The store-scoped missing count should be non-zero for an assigned spot with no record today and should drop once a record exists.